On the cost review screen the sign-status filter is unreliable. The code treats the third entry as "no filter" and otherwise sends the entry's position as the status code, so it depends on how the list happens to be ordered. The grid also shows the sign status as a bare "1" or "0" instead of 已签收 or 未签收.

Worse, the review button does nothing. It complains when no rows are ticked, but it never confirms the ticked costs. Reviewers need to filter by 全部, 已签收 or 未签收, read the status in words, and mark ticked costs 已确认 with their own code, unit and time recorded.

Today the search builds SIGN from the Signstatus combo. Index 2 becomes null, meaning no filter. Any other index is sent as the index number turned into text. The form also starts the combo at index 2, treating it as the "no filter" slot, the same way cboBillState does.

That ties the stored codes to the order of the combo items. I want the order 全部, 已签收, 未签收, with 全部 first. So 全部 at index 0 sends null, 已签收 sends "1", and anything else sends "0". The form's startup should select index 0. cboBillState keeps index 2, because its own 全部 really is there. I still need to check that the Signstatus item list in the designer matches this order. If it does not, the filter sends the wrong codes without any error.

On the display side, the conversion routine already turns IsBill codes into words for the grid. I'll map SIGN the same way in that loop: "1" becomes 已签收 and "0" becomes 未签收. That keeps all code-to-label translation in one place. Any other value passes through unchanged.

The review button is the larger gap. When the ticked-id string is empty it shows "请先勾选表格中数据！" but does not return, and after that it does nothing. updDotInfo exists but its body is empty. I'll add a return after the warning. Then I'll build a NetOperatecostObject holding the current user's EmployeeCode, CompanyID and the current time formatted to seconds, and pass it to updDotInfo with type 1.

Inside updDotInfo, the id string has a comma after each id. Splitting with RemoveEmptyEntries handles the trailing comma. Each id goes through long.Parse, so a non-numeric id would throw. That is acceptable here, because the ids come from the grid. For each id I create a cost with OcId set and Status set to 已确认, or 未确认 when type is 0. Each cost also gets the confirmer fields copied from obj.

All of these go to the server in one call to UpdateNetoperatecostArray. A nonzero result shows "复核失败！" and stops, leaving the local rows untouched. On success I copy the status and confirmer fields onto the matching rows of the in-memory list by OcId, then show "复核成功！" and reset CheckRowCount. Finally I rebind gc_NetWorkCost through NetOperatecostToIdr.

Patching the local list avoids a full re-query. The grid updates at once, and any filters the user set stay as they are. Re-running the search would also work, but it costs another round trip.

A test should open the review form with a start date that covers the seeded cost. A search on 已签收 should not return the unsigned cost with OcId 1. Searches on 未签收 and on 全部 should both return it with SIGN showing 未签收, which proves the label mapping.

The test should then tick that row and press the check button, expecting "复核成功！". Searching 全部 again should return the cost with Status 已确认 and the logged-in user's ConfirmCode. Because that second search goes back to the server, it proves the confirmation was stored, not just patched in memory.